The hunt tests check the run log with many separate true/false assertions, one per expected line. When one fails, xUnit only reports that a true assertion failed and never says which log text was missing. In tests that expect five lines in a row, you have to rerun or add prints to find the culprit. I want every log-line check in this test class to name the missing text on failure. The repeated checks should also read compactly. The tests must cover exactly the same behaviour as now.

Every test in HuntTests that checks the run log does it with Assert.True(Run.Logged("...")), often several times in a row. Some tests list five expected SendMessage or Destroy lines one after another. Run.Logged returns a bool, so when a line is missing the failure is only "Assert.True() Failure" with a line number. I have to map that back to the string by hand. The repetition also makes the intent of each test harder to see than it should be.

I'll add a small private static helper in the test class that takes params string[] and asserts each text is logged. It passes "not logged: " plus the text as the user message to Assert.True. A single expected line then stays a one-argument call, and a run of related lines becomes one call. Each text is still checked on its own, so nothing is lost by grouping them. Its XML summary says each text stands in a log line. I considered adding a message overload to Run itself, but the helper only needs to live with these tests, and I'd rather not reshape Run for one test class. The helper iterates in order and stops at the first missing text. That is fine, because the message names exactly which one it is.

A few neighbouring assertions deserve the same treatment. The pause and MENU test checks three separate Run.FrameOf values: timeScale 1E-06 at 3, Destroy orao at 5 and LoadLevel oro pocetak at 6. These describe one sequence, so I'll compare an expected array against the three texts mapped through Run.FrameOf. A comment will spell out the story: pause at 3, the eagle goes away at 5, the level loads a frame later. An array mismatch from Assert.Equal shows the whole sequence, which is more useful than a lone frame number. The "click hits button" check in that test moves onto the helper like the rest.

In the long-list hunt test, the line Assert.False(HasKey("hranabr31") && GetInt("hranabr31") > 0) is awkward. PlayerPrefs.GetInt gives 0 for an absent key, so Assert.Equal(0, GetInt("hranabr31")) states the intent directly and reports the actual value on failure. It is marginally stricter: a stored negative count would now fail. Prey counters are not expected to go negative, so that reads as the right expectation, not a new constraint.

The rest is mechanical. Every Assert.True(Run.Logged(...)) in this class becomes a helper call, and adjacent ones in the same test are merged where they read naturally. The one very long Hunt argument string in the first eagle test gets wrapped so it fits alongside the rest. Existing inline comments, such as the one about the 0.4 fall cost, stay attached to their checks. The assertions on Run.Shown, PlayerPrefs values, Run.Lines counts and the remaining single FrameOf checks stay as they are. Only the log-presence pattern had the missing-context problem.

No new test cases are needed: the same conditions are asserted against the same command lines. What I should confirm is that the suite still passes unchanged and that a failure now names the missing line. I can check the second by temporarily misspelling one expected text and seeing "not logged: ..." with that text in the output.